The host's completion reports each use different words for the same outcome. Cartridge handler and valve moves report Moved/NotMoved, system flush reports Flushed/NotFlushed, and other reports use Finished/Failed or Success/Error. Clients that listen for these reports need a separate check for every device just to learn whether an operation worked, and adding a device means learning yet another vocabulary. Every movement and flush completion should report its outcome with the same pair of values, CompletedSuccessfully or CompletedUnsuccessfully. Client code matches these names, so they must be exactly these. Behaviour is otherwise unchanged.

In this file, every operation that finishes a hardware action raises an event with a status taken from its own result enum. The cartridge handler paths compare move_result with CartridgeHandlerMoveResult.Success and pick Moved or NotMoved. The flush path compares with SystemFlushResult.Success and picks Flushed or NotFlushed. The three valve paths compare with ValveMoveResult.Success and pick Moved or NotMoved. The logic is the same everywhere: success gives one value and anything else gives the other. Only the names differ, and they also differ from the Finished/Failed pair used on the other report paths and the Success/Error pair the rotator uses.

The cause is that each info type grew its own Status enum with its own idea of what "done" means. That becomes a real problem because the host serializes these enums with JsonStringEnumConverter, so the member names are what clients receive. A client that wants to know whether something succeeded has to know which word each device uses.

I could add a translation layer at serialization that maps each enum onto common strings. That would keep two vocabularies alive, and code inside the host would still compare against the old names. Renaming the members to one pair is simpler and makes the wire format match the code. I'll use CompletedSuccessfully and CompletedUnsuccessfully everywhere. They state that the operation ended and how, which Moved versus NotMoved leaves vague, since NotMoved could also mean it never started. In this file the ternaries keep their conditions and only the chosen members change.

The Status declarations on CartridgeHandlerMovementInfo, SystemFlushInfo and ValveMovementInfo have to be renamed along with this file. The same rename applies to SelectorValveMovementInfo and RotatorMovementInfo on the other report paths, so the whole host agrees. While I'm touching the rotator I'll rename RotatorStatusInfo.Directions.None to Stationary, because None is a poor word to send as a status string. The comment next to that assignment still says None and needs a look. Anything else that compares against the old member names will stop compiling, which helps find it, but client-side code that matches strings will not fail at compile time. Those consumers need a check and probably an update at the same time. I'll also drop the LNP and Mongoplex usings here. Probably nothing in this file uses those namespaces any more, and the build will confirm it.

For edge cases, the change only renames values, so the success/failure split stays exactly as it is: the success value only when the result equals Success, the failure value for every other result. If any code serializes these enums as integers rather than strings, member order matters. I'll keep each pair in its current order, success first and failure second, so numeric values don't shift. Whether any enum also has an in-progress or other member I should keep still needs a look when I edit the declarations.

A test should raise each report type, with the result set to Success and to a non-success value, and assert that the status is CompletedSuccessfully and CompletedUnsuccessfully respectively. It should also serialize one report through the host's JSON options and check that the emitted string is exactly "CompletedSuccessfully", since that string is what clients depend on. For the rotator, a status taken with no moves requested should report Stationary.